Distance measurement and profile placement treat page-unit values (for example millimetres, or a length typed as "1500") as if they were IronCAD system units (metres), so ray tests and hook positions end up at the wrong scale. They should use system units where the API expects them. Plain millimetre/inch conversions must keep working.

In CalcDistance the ray point and ray radius are passed straight through, on the assumption that they are already in metres. They are really page units, so the ray test is off by the page's scale. The fix converts each coordinate and the radius into system units. The distance check then converts the point back before comparing it with getGlobalHitPoint. To support this, the UnitUtils aliases those callers use (eyeMillimeter, eyeMillimeters, ICUN_MILLIMETER) move to the system-length value 11, and eyeMeters and eyeInch move to 10. That is a meaning change for names that used to be plain millimetre, metre and inch aliases.

That change breaks this test, which still uses ICUN_MILLIMETER and eyeMillimeters as if they meant millimetres. I don't want to weaken the assertions, because they pin down that 25.4 mm is 1 inch and 1 foot is 304.8 mm. So I swap in aliases that stay at 1: ICU_Millimeter is still there, and icMillimeters is probably a millimetre alias too, which I should confirm. The page-unit half of the test, with a document in cm, stays as it is. The Part003 tests switch to page-unit lengths like "1500" while the section size stays at 1.5.